The import routines in the Elvolix import form, and the similar routines in other views, fail when the app runs on a non-Windows platform. Each one calls the native ShowWindow to maximize the main window. That call should only happen on Windows, so that imports still work elsewhere.

In view_importar_elvolix, the two import paths each get Process.GetCurrentProcess().MainWindowHandle. Each then calls ShowWindow(mainWindowHandle, 3) before opening the file with File.Open. ShowWindow is probably a P/Invoke into user32. On a runtime that is not Windows NT, that native library does not exist, so the call throws before any file reading starts. Maximizing the window is cosmetic. It should not be able to abort an import.

I'll guard each call with Environment.OSVersion.Platform == PlatformID.Win32NT. Wrapping the call in a try/catch would also work, but it would hide real failures, and the explicit check states the intent. On other platforms the handle lookup stays and is harmless. The same guard goes on the ShowWindow calls in the efinanceira views, and other ShowWindow call sites in the project still need a look. A test should check that on a non-Win32NT platform the import reaches file processing without a native-library exception.